The home page adapter carries dead code and a noisy cast. Both `GetSpanSize` and `GetItemViewType` compute a count of other links that nothing reads. The upsell banner code casts the context to an Android Activity just to reach its window manager. This belongs to a wider cleanup of warnings and clutter. Nothing a user sees should change.

Both `GetSpanSize` and `GetItemViewType` start by computing `popularLinksCount` and `otherLinksCount` from `_homePageResponse`. Only the popular count feeds the position logic I can see. `otherLinksCount` is assigned and never read, and readers may think it matters. I am dropping it and leaving `popularLinksCount` and the position checks alone, so span sizes and view types stay the same.

In the upsell branch, `_context` is cast to `global::Android.App.Activity` before reading `WindowManager.DefaultDisplay`. I want to call `_context.WindowManager` directly. That only compiles if `_context` is declared as an Activity or something else that exposes `WindowManager`. I still need to check the field and constructor, and whoever builds the adapter must pass an Activity. A typed field catches a wrong context at compile time instead of throwing at runtime, and it is cleaner than an `as` check.

There is no new logic to test. A check should confirm the span size and view type at each position are unchanged, and that the upsell image still sizes to the display width with 0 as the other dimension.